The referrer search calls its service through a hard-coded absolute host, the same way the patient-list and transcription screens call theirs. This makes it impossible to point the app at a different backend without editing every call site. Requests should resolve their server through one shared, configurable place.

Right now the referrer filter builds its request by concatenating a literal host with the GetFilteredRefferers path, the client staff ID, and the raw first and last names. The same pattern appears across the other fragments and activities: patient list, transcription fetch, update and complete calls. Because of that, moving to another server means hunting down every literal. I route the host portion through eRecordBusiness.Service.ServiceEndPoints.ServiceAt, passing the current host as the default, and leave the path and query unchanged. Passing the existing value keeps behaviour identical when nothing overrides it, which I prefer to a single global base-URL constant that would lose the per-call default.

The names stay unencoded and empty fields still go out as empty parameters, as the comment says. Other call sites get the same treatment, and some files also need their namespace references disambiguated. A test should check that ServiceAt returns the given host when unconfigured, so the composed URL matches the old one exactly. It should also check that ServiceAt's output joins the leading-slash path without a doubled or missing slash, which still needs a look.